Several test classes in Sentinel.Tests each carry their own copy of the same small helpers: one that polls a condition until it holds or times out, one that runs WmiTool and checks its exit code, and one that clears 002's cached alert definition and string files. The copies have drifted apart in timeouts, final checks and how much output they report on failure. I want one shared version used by every class, so the behaviour is the same everywhere and a fix to one helper reaches all the tests. The tests themselves should still check the same things.

The PelvaRen test class has three private helpers. AlertFiles subclasses AlertStringList and nests a subclass of AlertDefinitionList so it can null the protected _AlertStrings and _alertDefinitions caches; the constructor calls it before AlertHelper.InitializeAlertStrings, and Dispose calls it again. Wmi runs WmiTool.exe from the base directory, under mono when Mono.Runtime exists and directly otherwise, doubling backslashes only for mono, and asserts exit code zero with the tool's combined output in the message. WaitFor polls every 100 ms for a number of seconds, 20 by default, and returns false on timeout.

The other test classes repeat these with small differences. The VelteDor tests have the same AlertFiles class. Another class has a WaitFor that loops up to 300 times and then asserts, plus a Wmi that always uses mono. The VelteTec tests have a Stopwatch-based WaitFor with a millisecond limit and a WmiTool helper that does not double backslashes and drops the output from its assertion. None of this is wrong on its own, but the copies drift: a timeout tweak or better failure message lands in one class and not the others.

So I'm putting all three into one internal static class, TestSupport, in the same namespace. AlertFiles stays a nested public class deriving from AlertStringList, because the protected-field trick only works through inheritance, and the call becomes TestSupport.AlertFiles.Reset(). WaitFor keeps the signature of the PelvaRen version: a Func<bool> and a seconds count defaulting to 20, returning bool so callers write Assert.True(TestSupport.WaitFor(...)). After the loop it returns a final condition() instead of a plain false, so a condition that becomes true during the last sleep still counts, much like the 300-iteration version already did. That class keeps its own void WaitFor wrapper but delegates with 30 seconds, keeping its old limit of roughly 300 × 100 ms.

For Wmi I follow what the 30-second class already does: always start mono with the quoted tool path and doubled backslashes, and include stdout and stderr in the failure message. That removes the Mono.Runtime branch PelvaRen had. Since the other classes already assumed mono, the suite probably only runs there, but that is the behaviour to keep in mind. Doubling backslashes is harmless for the VelteTec call, which uses forward slashes in root/WD_Technologies, and that call now reports WmiTool's output on failure where it used to swallow it.

Besides PelvaRen, every class with a copy switches over: the class with the 30-second WaitFor calls TestSupport.Wmi, the VelteTec tests use TestSupport.WaitFor and TestSupport.Wmi, and the VelteDor tests call TestSupport.AlertFiles.Reset(). In PelvaRen the Wmi and WaitFor calls become TestSupport calls; Ref, Call, HwState and Disk stay private, since they are specific to this class. Using directives for Diagnostics or Stopwatch may become unused in places and still need a look, and the beep test still calls Thread.Sleep directly inside its WaitFor conditions, so its threading import is still needed.

No new tests are needed; the existing suite is the check. Every test should behave as before: PelvaRen's alert, LED and beep tests still wait up to 20 seconds, the other class still waits 30, and a failing WmiTool call still fails the test with its arguments and output. One thing to confirm is that alert-file resets still isolate tests from each other now that every class resets through the same nested type, since the cached fields are static on the base classes anyway.